When a scene starts, the saved (or default) language is applied before Loc has registered itself and loaded its catalogs. Anything listening for the language refresh during startup gets no live Loc or no translations. Startup should apply the saved language only once Loc is fully ready.

In Awake, currentLanguage is read from PlayerPrefs ("language", falling back to defaultLanguage) as the first step after base.Awake(). That happens before instance = this and before the loop over languages fills the dictionaries from each catalog. The comment even says the choice is applied before the dictionaries are filled. Assigning currentLanguage probably goes through a setter that raises onRefreshLanguageBindings and swaps fonts. If so, any handler that runs at that point finds Loc.instance unset or the catalogs empty. Bindings then show raw ids or nothing.

The fix is to move the PlayerPrefs read to the end of Awake, after instance is set and every catalog is parsed and unloaded. The setter then works against a complete Loc. I am keeping the saved-over-default rule and only moving when it runs.

A test should start a scene, check that the refresh during startup already returns "Hello" through Loc.GetTranslation, and switch to "de". After a restart it should start in "de" with a single "Hallo" refresh.